Every admin page in the external interface reaches the shared master page through an explicit cast to BaseMaster before it can show an alert, set the page heading, or read BaseURL to build a redirect. The cast is repeated across list and form pages and adds noise. If a page ever ends up with a different master, the failure only surfaces at runtime. Pages should reach these master-page members directly, with the compiler checking access. Alerts, headings and redirect URLs must behave exactly as they do now.

In this list page, each place that talks to the master page goes through ((BaseMaster)MasterPage). That covers the error alert when loading the external checking account list fails, the alert in the catch block, and the BaseURL read that builds the ExternalCheckingAccountForm.aspx redirect with RowEditId. It also covers the information and error alerts after a DeleteRow command. The same pattern sits in the expenses list, the control form (including the PageH3 assignments) and the images list. The cast exists because the MasterPage property these pages inherit hands back something more general than BaseMaster.

I'd rather fix this once where MasterPage is declared, so it is typed as BaseMaster for these pages, than add a local helper or property in each page. Per-page helpers would only move the cast around. Once the shared property carries the right type, every call site can drop the cast and call JavaScriptAlert, BaseURL and PageH3 directly. I need to confirm where that declaration lives and that every page using it really runs under a BaseMaster-derived master. Any page that doesn't will stop compiling instead of failing at runtime, which is the point. The nested-type references like BaseMaster.JavaScriptAlertType and MasterPages.BaseMaster.JavaScriptAlertType stay as they are, since only the instance access changes.

Nothing else changes. Alert text and types are untouched: Information after a successful delete here, Success in the expenses list. The reload-before-alert order and the URL strings are also the same. A test should check that a DeleteRow success still produces the information alert, that EditRow redirects to BaseURL plus the form path with the parsed id, and that a failure still surfaces an error alert. The rest of the project needs a build to catch any remaining casts.